The slider cell's paint code is hard to read because of its variable names. The five-pixel reservation for the pointer nub is called `sofset`, which says nothing. The shine gradient's alpha values are named backwards: `maxalpha` holds 10 and `minalpha` holds 255. The gradient colours are just `sh` and `sh2`. Anyone changing the drawing has to decode these first, and the inverted alpha names invite mistakes. I want names that say what each value is for. The rendered output must stay exactly the same, pixel for pixel.

The drawing method reserves five pixels for the pointer nub. For horizontal bars the space is at the right, and for vertical bars it is at the top. That value is stored in `sofset` and used in several places: it is subtracted from the bar's width or height, added to `r.Y` for vertical bars, and added to the shine rectangle's Y. It is also subtracted once more in the divisor that computes `valuepercent`. The existing comments already describe it as the pointer's width, so `pointerWidth` matches what the code and the comments say. I accept that for vertical bars it is really a height along the bar. The comment at the declaration already explains both orientations.

The shine block has the worse naming problem. `maxalpha` is 10 and `minalpha` is 255, and the brush starts at `minalpha` and fades to `maxalpha`. Someone tuning the fade would reasonably raise "max" expecting a stronger start, and would get the opposite. The comment above the block says the gradient runs from 255 at the start edge to 10 at the far edge. So I name the values by position, `startAlpha` and `endAlpha`, and the colours `shineStart` and `shineEnd`. I considered swapping the numeric values so that "max" and "min" became true. That would mean touching values and arguments instead of only labels, which adds risk for no gain. Positional names also describe the gradient's direction, which is what a reader actually needs.

This is strictly a rename. Every expression keeps its operands and order. The percentage divisor still subtracts the pointer width from a bar width that already had it subtracted. The existing comment documents that (95 and 38 give about 0.42). I only update the wording in that comment so it refers to the new name. I am not changing any arithmetic, thresholds, colours or gradient mode here.

All the renamed identifiers are locals inside this method, so no other file should need edits. Still, I'll search the project for `sofset`, `maxalpha`, `minalpha`, `sh` and `sh2` to confirm nothing else shares these names. I'll also check that no comment elsewhere still uses the old names.

A test should pin down that output is unchanged. The test renders the slider into a bitmap at fixed bounds in both orientations, with and without the shine, and compares the pixels against a capture taken before the rename. A lighter check covers the documented case: bar width 95 with pointer position 38 should still select the yellow colour.